The icon dropdown in the image chooser shows broken 32×32 thumbnails when the full icon path contains characters that mean something in a URL query string. Each icon's thumbnail should load correctly whatever characters appear in the base path or filename.

Right now, for each icon that passes the filename regex check, the code builds the thumbnail URL by concatenating "/Visi2/_Library/CreateThumbnail.aspx?path=" with the raw result of Path.Combine over Visi2Helper.HouseBasePath, "Ressources", "Icons" and smallIcon, then appends "&Width=32&Height=32". The path is not encoded. A space, '#', '&', '+' or '%' anywhere in the base path or icon name can cut off or corrupt the path parameter, and that yields a broken image in the dropdown menu item.

The fix is to wrap the combined path in Visi2Helper.UrlEncode before concatenating it. I'm using the project helper rather than calling a framework encoder directly, so the encoding should match what the rest of the Visi2 code probably does; I still need to check what that helper escapes. The width and height parameters are constants and can stay as they are. A test should check that a path with spaces or '&' arrives at CreateThumbnail.aspx intact, and that CreateThumbnail.aspx decodes it without a second round of decoding.